The home scene in the test host never sets the level-up panel's rating levels, and no test covers when the "rate us" prompt appears after a level-up. The prompt should appear when the level-up panel is closed at a rating level. Choosing "sure" should open the store once and stop all later prompts. Choosing "later" should leave the rating open so the prompt returns at the next rating level. Without coverage, a regression could nag players who already rated, or never ask at all.

The level-up panel decides whether to show the rating panel from its rateLevels field, but the home scene built by the host leaves that field unset, so nothing about rating can be tested there. I plan a small host build step that sets rateLevels on the inactive LevelUpPanel under the PanelManager to 2, 7 and 8. Having two adjacent rating levels, 7 and 8, is what lets one test show a repeat ask after "later" and another show no ask after "sure".

The tests in SocialTests need a reliable way to advance one level, so I'll write a helper. It first closes every active panel by tapping its type's Hide and waiting one frame, because closing a level-up panel can bring up offers or the rating panel. Then it adds exactly PointsForNextLevel XP through PlayerLevel.AddXP with QuestReward set to false, waits, and closes the LevelUpPanel. Driving everything through play.Tap keeps the path the same as a real player's. Looping until Level.Value reaches 7 avoids depending on the XP curve.

The first test asserts that no RateUsPanel exists after reaching level 2, even though 2 is a rating level. That probably depends on another condition in the rating logic, which still needs a look so the assertion matches its intent. At 7 the panel must be active. Tapping OnSurePressed must log an OpenURL that starts with "market://" and set RateApp_Complete. At 8 there must be no panel. The second test taps OnLaterPressed at 7 and checks that the panel is gone and RateApp_Complete is still false. It then checks that the panel is active again at 8.